The shop has two failure cases on promotions. The first is when the store returns no detail for one of a promotion's products. The second is when a saved promotion record holds fewer purchase statuses than the promotion has packages, for example a newbie record that was just reset. In either case the shop should keep working. A product with no detail should show an "N/A" price. Buying a package should record it as bought, with earlier packages left unbought. This needs regression tests.

In the no-ads promotion test, I limit the store to every product except game.noads.noads7 and reopen the shop. The detail callback then probably receives no detail for that id. The shop should show "฿149.00" for the known product and "N/A" for the missing one. It should not throw when it looks up `detail.ProductId`. The fix substitutes a placeholder detail with "N/A" and a zero price, matching how the newbie packages already handle this. The test pins both price texts in order.

For the newbie promotion, I reopen with a `PromotionPurchaseData` that sets only `ResetTime`. Its status array is probably empty, so indexing package 1 fails before anything is sent. The purchase success path should grow the array to index + 1 and leave the new slots false. It should then mark the bought package and report the full list. The test buys product index 1 and waits for a second `update_promotion_purchased` call. It asserts that the statuses are ["N","Y"], which checks the growth and the unbought default together. Separately, unsubscribing with a fresh lambda never matches the subscribed delegate, so `UIShop` needs a named method for both subscribing and unsubscribing.